When the server's reply arrives split across several network segments, the client shows a garbled or truncated message, or drops the connection because the length header was only half read. The client should show the full reply however TCP happens to split it.

Right now the client calls serverStream.Read once for the four-digit length header and once for the payload. Each call takes whatever bytes happen to be there. If only "00" has arrived, int.Parse sees "00" followed by zero bytes, accepts the trailing zero bytes and returns 0, so the client shows an empty reply. If the header parses but the payload is partly in flight, the tail of buffer stays zero-filled and ToText returns a truncated string. The cause is treating one Read as if it always filled the requested count.

I'll loop each part: keep calling Read with the offset and remaining count until the part is complete or Read returns 0. The zero check matters, because a closed server must not spin the loop forever. What is left unread then stays zero-filled, as before. A shared helper is an option, but two short loops keep the change local. A test should have a local listener send "00", "05hel" and "lo" with delays between them, then assert that TextBox3 shows "Data from Server : hello".